Several private members in the barcode encoder have names that do not match what they hold. The field that picks the EAN-13 parity table is called a "check digit mode" but holds a number-system value. The two values seeded into the Codabar mod-16 checksum have generic "seed" names even though they are the Codabar start and stop characters. The width used for one wide element code is named as a narrow space. These names make the encoding logic hard to read and easy to break. Every such member should carry an accurate name, and the rendered barcodes must stay exactly the same.

I am doing a naming pass across the encoder's partial class, and this file has three spots that depend on members being renamed elsewhere. In the EAN-13 drawing path, the code saves the `CheckDigitMode` property and checks whether the first input character matches one of two decoded values. If it does, it writes that value into `checkDigitMode`, uses it to choose between `primaryParityPatterns` and `secondaryParityPatterns`, and then restores the saved value. That value is really the number-system digit, so the property and its backing field both become `NumberSystem`/`numberSystem`. The property getter and setter are renamed in the other partial file, so this file has to follow. The save-and-restore shape stays the same.

In the element-width loop, one element code currently gets `narrowSpaceWidth`. That field is probably the wide element width and just misnamed. I still need to check its declaration and every assignment before I call this a rename. If it truly holds a narrow value, then switching to `wideElementWidth` would change the output, and I would treat that as a separate fix. In the Codabar checksum, `checkSeedOne` and `checkSeedTwo` are looked up in `mod16Symbols` and added to the sum before the data characters. They are the start and stop characters, so they become `codabarStart` and `codabarStop`.

I am renaming the fields rather than adding wrapper properties or comments, because the old names would keep misleading anyone who reads the code directly. Every reference in the other partial files has to change together, or the build breaks. That includes callers like the `Code128` and `Code39` entry points, which now use `BarHeightInches`. A test should pin down byte-identical output before and after the rename: EAN-13 input starting with each of the two number-system values, Codabar with the checksum turned on, and a symbology that draws the affected wide element.